The vehicle status report screen needs to show a list of vehicle numbers on its left side and, for a selected vehicle, its details on the right. The client proxy for the report service cannot request either set of data today, so the screen cannot be built.

The report module client already forwards each report call straight to `Channel`, for example `GetRPT010102SData(RPT010102_SE)`, which backs the single-query vehicle status report. The new layout needs two separate reads: the vehicle numbers for the left panel, and the vehicle information for the right panel. I keep the same search entity, `RPT010102_SE`, for both so the screen can reuse its existing query criteria. I am adding `GetRPT010102LSData` and `GetRPT010102RSData` as thin pass-throughs returning `ServiceResultEntity`, in a new `IReportModule` region, matching the style of the other generated members. I am not overloading the existing method, because WCF operation names must be unique per contract.

The proxy interface still needs these two operations with matching Action and ReplyAction strings. The server contract and its implementation need them too, or `Channel` calls will fail at runtime. I still need to check the service contract and the client config. A test should call both methods against the service and confirm that each returns a result without a contract mismatch.